The error-reading helper in this example program has a misspelled name ("Instruemt"), which looks sloppy in sample code that people copy. Its body is also more convoluted than it needs to be: it boxes the error values as objects and shuffles them through temporaries on every query. The example should read cleanly and model straightforward usage of ErrorQuery.

Right now ReadInstruemtError keeps errNum and errMsg as object, seeded with 999 and null. The loop casts errNum to int for its condition. Each pass converts both into fresh int and string temporaries, passes those by ref to agDrvr.Utility.ErrorQuery, then boxes the results back into the objects. ErrorQuery takes ref int and ref string, so the object layer adds nothing. I'll type errNum as int and errMsg as string and pass them straight through. The loop still stops when the instrument reports 0, and the Console.WriteLine of number and message still runs after each query. Convert.ToString on a null object would have produced an empty string where errMsg now stays null on the first call. That should be harmless, since ErrorQuery fills the ref argument.

The rename to ReadInstrumentError must be applied at the call site in the main try block as well. Nothing else in this file uses the old name. I should still check the rest of the project for callers, since the method is public static. There is no real test here. A manual run against an instrument should show the error list draining down to the 0 entry, exactly as before.